Two things are missing from how command buttons are built for a view model. First, buttons that a prefab already carries are never hidden when the model says their command is unavailable. ItemSmeltingPanel's EvolutionButton stays visible even when canEvolution is false, for example right after an evolution has been started. Buttons we generate ourselves already follow the model. Second, the HUD has no bet window, so a bet PvP stalls and never reaches its result. The HUD should expose GameViewModel.bet so a player can pick a team, raise the stake, bet and see the team result panel.

Right now the command-building code collects the commands that Commanders already present in the prefab send, into `sent`. It creates a UIButton only for commands not in that set. Only those generated buttons go through the availability lookup. That lookup tries "can" plus the command minus its "On", then "isShow…", then "IsShow…Button", and finally a bool "is…able" that matches by consonants. When the lookup finds a bool, it puts an ActiveBinder with m_hidePeriodic on the button. The prefab's own buttons get nothing. Their visibility is whatever the prefab set, so EvolutionButton shows even when canEvolution is false.

There is a second problem for those buttons. Their command names need not start with "On". EvolutionButton sends "Evolution", and the lookup calls `Substring(2)` without checking, so it would look for "canolution". I'll pull the lookup out into a `Can(command)` helper. It strips "On" only when the name starts with it and otherwise uses the whole name, so "Evolution" finds canEvolution and OnReceiveReward still finds canReceiveReward. I'll also pull the ActiveBinder setup into a static `Gate(button, can)`. The generated-button path and the new pass then share exactly the same gating and its comments, rather than keeping a second copy.

The new pass runs over the prefab's Commanders before the generated buttons are made. I have to be careful about which ones it touches. I skip the Commander on this gameObject itself. I skip any Commander that already has an ActiveBinder, because the prefab or an earlier pass has gated it. I also require `GetComponentInParent<BindingContext>()` to be m_context. A Commander under a nested context belongs to another model, and resolving its command against m_type would be wrong. I only gate when `Can` returns a bool property, the same rule the generated buttons follow. I deactivate the object around AddComponent and reactivate it afterwards, probably so the binder's fields are set before it first enables. This matches how gated generated buttons are built inactive and switched on at the end. The list is materialised with ToList before any activation changes happen. Unlike generated buttons, own buttons get no fallback to `selected` when no can-property exists. Those buttons stay as the prefab made them.

For the bet window, Parts() currently makes a part only for properties named select… that hold a ViewModel of a type not already bound above. The HUD's GameViewModel.bet does not fit that pattern. On the HUD only, which I recognise by a GameUI component, I'll also accept properties with a public setter. GetSetMethod() returns only public setters, which keeps this to models the game assigns. The other filters still apply: the property must be a ViewModel type, must not be declared on ViewModel itself, and its type must not already be bound above. The part is named after the property, so the HUD gets a "bet" child whose context binds BetViewModel and whose command buttons come from the usual path. The bet flow also ends on PvPResultTeamMultiPanel, and that panel needs registering elsewhere so the replay can show.

Tests should pin both behaviours. On ItemSmeltingPanel, after selling, EvolutionButton should be active while the coin allows an evolution. It should go inactive right after pressing Evolution, while the try is under way, and the item count and coin should still come out as before. For betting, the HUD's "bet" context should reach isReadyForBet. Invoking OnSelectTeam1, OnBetUp and OnBet should open PvPResultTeamMultiPanel, with a positive stake that is exactly what the player's coin drops by.